Two bugs show up when motherships come back in a later wave. A mothership that was shot down and then woken again keeps its old, spent health, so one shot on its lowered shield brings it straight down. Also, if a wave starts spawning while every pooled bot is already in play, the game freezes and never recovers. Woken motherships should start at full health, and a full pool should never stop the game. Tests should cover both.

For the first case, WakeUp resets the shield, the bot count and the kill state, but not health. A mothership that fell still has its drained value when a later wave wakes it. I'll extend MothershipsFallAndTheRunDrivesToTheNextLevel with a fixed seed, probably 4, where the second wave reuses the fallen mothership. Then I'll assert it is active again, kill all of its bots through BotKilled so the shield drops, shoot it once, and check that its body is still active. For the fix, I want WakeUp to set health back to full. Restoring it when the ship falls would also work, but WakeUp is where the rest of the state is reset.

For the hang, the bot spawn loop in MotherShip keeps drawing random pool slots until it finds an inactive one. When every pooled bot is active, it never finds one and spins on the main thread forever. I'll skip that bot when the pool is already full. Bounding the number of draws, or waiting for a slot to free up, would also avoid the freeze, but a skipped bot is simpler, and the wave just comes out a bot short for each bot skipped.

The regression test sets up an overlapping wave. It stops the first enemy's SplineWalker and lets that enemy ram the craft, which probably triggers a new wave before the second bot sets out. A plain call that hangs would hang the test run too, so I'll run Engine.Run(6f) on a Task with a 30-second wait and assert that it finishes. I'll also assert that Time.time advanced by at least 6 seconds, so the game clock really kept going.